The amount-in-words helper that spells invoice totals in Polish is hard to follow. Its local variables are called temp, temp0, temp2, ta and i, and some of these names mean different things in different methods. The comments try to make up for this, but anyone who has to fix a declension or grosze problem must trace every variable by hand first. I want the methods to use descriptive names and drop locals that add nothing. Printed invoices depend on this text, so for every amount, including negatives and zero, the output must stay exactly the same.

Right now ToSlownie builds the text in one pass. A negative amount gets "minus " in front of the words for its absolute value. When the value is at least 1000000, it adds the millions word and its declension. It then removes the leading million digits by converting the value to a string, taking a substring, and parsing the rest back. After that it writes the thousands, then the part below a thousand, and then the grosze, which come from the fractional part times 100. Each stage hands its value on through temp2, with temp and temp0 as helpers in between. The real difficulty is that temp0 is the stripped-down decimal in ToSlownie but the output string in wyrazskładowy. Likewise, temp2 is the value carried forward for the hundreds and the grosze, and nothing in its name says that.

I am going to rename by role and change nothing else. temp2 becomes reszta, because it always holds what remains after the larger units are spelled out, and both the hundreds step and the grosze calculation read it. temp becomes tekst, and temp0 in ToSlownie becomes bezMilionow, since that is what the substring parse produces. In wyrazskładowy the accumulator becomes zapis, which matches the name ToSlownie already uses for its output. In tysiącOdmiana and milionOdmiana, ta becomes liczba, the same as the integer in wyrazskładowy.

Some locals are just noise, and I will drop them. In słownie, słownie1 and słownie10 the switch can use x directly, so int i = x can go. In the thousands branch, m and n are used only once, so I will put both calls straight into the append. I will keep the temp accumulator in the small word and declension methods. There its meaning is obvious and renaming it would only make the change bigger.

I could also restructure the code. The declension methods share one chain of conditions and could merge, and the substring trick could be replaced with arithmetic. I am leaving both alone. Either one changes what the code does, even if the result should be equivalent, and then this would stop being a plain rename that a reviewer can check by reading. The order of the if blocks in tysiącOdmiana has to stay as it is, and every condition has to be copied exactly, including the non-short-circuit & operators.

Nothing outside this file should need to change. ToSlownie keeps its name and signature, and the helpers are private. I still need to search the project for any reflection or string references to these methods. That is unlikely, but it is cheap to rule out.

Tests should lock the current output before I rename anything, so they catch a typo that swaps reszta and x. Useful cases are 0, a value below one, 15 and 21 for the teen and tens branches, and 1234.56. For the declensions, I want 1000, 2000, 5000, 11000, 21000 and 1000000 plus two and five million. I also want a value over a million whose remainder is under a thousand, a whole amount to check the "zero" grosze wording, and a negative amount for the "minus " prefix. Each case should compare against a snapshot of today's exact text, trailing spaces included.